The jobs test that covers a caught animal following the hero and a pet being chosen at home never checks riding. Riding is core play, and if it breaks nothing fails. The test should also show that a mount can carry the hero and that the hero can get back off it cleanly.

Right now the test builds a field, catches warrior_7 and checks that it is in ds.myAnimals, that it is ds.nowAnimal and that it follows at a z distance between 3.5 and 5. Then it adds warrior_3 and moves on to the room, where it checks pet choice. Nothing checks the mount path. That path probably runs through SetNewAnimal on a prefab that has a "ridingPoint", and then through SetOffAnimal. I will extend the existing test and not start a new one, because the same started game and the same player are already set up. The test name should grow to say that a mount carries the hero.

After the follow checks, I register a warrior_49 prefab with a ridingPoint child, call pc.player.SetNewAnimal("warrior_49") and step one frame. The test should pin down these facts: ridingMode is true, the animal's transform parent is the player's transform, and the player's Animator state is "riding". After SetOffAnimal, ridingMode should be false and the object named "myAnimal" should have no parent, so the mount is detached and not left hanging under the hero. The room part that follows should still pass after this, and that needs a check too.